The table selection controller keeps adding its model refresh subscription every time its view is attached, and it never drops it on detach or dispose. Repeated attach/detach cycles therefore stack up duplicate refresh callbacks, and a disposed controller can still be called back. Separately, renaming a table whose name contains regex metacharacters (a dot, brackets, a plus) can rewrite the wrong table references or fail outright. Both should behave correctly: one live subscription, and literal name matching.

Right now, when the view manager goes from null to a host, `shouldSetLocationListHandler` is set and the controller calls `model.AddStateChanged3(OnModelRefreshed)`. When the host goes away it only calls `DetachListHandlers()`, and `Dispose` unsubscribes the per-table record and attribute handlers but leaves the model alone. Each reattach therefore adds another `OnModelRefreshed`, and disposal leaves the model holding the controller. I will pair the add with `model?.RemoveStateChanged3(OnModelRefreshed)` in the host-to-null branch and again in the dispose path. This is better than guarding the add with a flag, because removing on detach also covers a model swap, and removing again at dispose is harmless if the remove ignores handlers that are not registered. I should check that it does, and that `model` is still the instance that was subscribed when detach runs. The stale comment must be updated too.

The rename handler builds a pattern by concatenating `eventArg.Name()` straight into a regex. A name such as "A.B" then matches "AxB", and a name with "(" throws. Wrapping the name in `Regex.Escape` keeps the anchoring and the `(\.|$)` group and the inline `(?i)`, so the documented "Orders" to "Sales" behaviour stays the same. The replacement side uses `$1`, and a new name holding a `$` could still be misread as a group reference. I will look into that, but it is outside this change. Tests should cover three things. After several attach/detach cycles, one model refresh invokes the handler once, and after dispose it invokes it zero times. Renaming "A.B" leaves "AxB.Qty" untouched. A name with parentheses renames without throwing.